This form builds its grid text columns with its own private copy of column-creation code, which probably also exists in other grid forms. The column setup should live in one shared place so every grid builds columns the same way and fixes apply everywhere.

Today AddColumnGrid in this form creates a DataGridViewColumn with a DataGridViewTextBoxCell template. It sets Name and DataPropertyName to the same value, applies header text, width, visibility and read-only, and adds the column to dgvDatos before returning it. The logic is not specific to this form except for the grid it targets, so it is a candidate for sharing. I'm assuming a GridUtil.AddColumnGrid helper taking the grid as its first argument exists or is being introduced elsewhere. I still need to confirm its signature and that it sets exactly the same properties.

I'll keep the private method as a thin expression-bodied wrapper instead of rewriting every caller to call GridUtil directly. The existing calls in the column-initialization code then stay untouched and keep the default visible = true, readOnly = true. A test should check that a column added through the wrapper has the same name, data property, header, width, visibility, read-only flag and text-box cell template as before, and that it lands in dgvDatos.